When a report's total is computed, the list of execution formulas is built by casting each report field's BaseColonne to IFormuleExecutionBI<Champ>. That cast is no longer a reliable way to get an execution formula from a field, so total runs can fail. The total computation should work again for every field the report returns.

Right now the total path calls report.GetChampsReport(true, true, true), takes each field's BaseColonne and forces it into IFormuleExecutionBI<Champ> with Cast. That assumes the underlying column object implements the execution interface itself. Neighbouring code now reads properties directly instead of going through interface casts, so this direct cast probably throws or yields the wrong object. I'll build each entry with FabriqueFormuleExecution.CreerChampFormuleExecutionBI(c) from MyKernel.BI.Execution.Helper, which needs a new using. The factory takes the field itself, not its BaseColonne. I'd rather use this existing factory than patch the cast with OfType, because OfType would silently drop fields from the total.

The comment right after this point matters. Formulas that pass IsFormuleExecutionAPreparer are changed for the total run, and the same list is then used to restore them. If the factory returns new wrapper objects, the changes have to reach the underlying field, or the restore step has to act on the same wrappers. Both still need checking. A test should run a total on a report and confirm it completes without a cast error. It should also confirm that each field's state afterwards matches its state before the run.